Deleting a prize extension record from the department management grid currently goes through with no checks at all. Any user can remove records, even ones that are already audited. Only users who hold the extend-update permission should be able to delete. Audited records (AuditingState "是") should be refused, with an alert telling the user to cancel the audit first.

Right now RgAllPrizeExtend_DeleteCommand reads the PrizeExtendId from the grid's DataKeyValues and passes it straight to Pe_AllPrizeExtend.Delete, then calls sqlcl to refresh. It skips both the permission check and the audit-state check. Other actions on this data are probably gated by those same checks, so delete is the gap.

I'll pull the id into a local and create one BLL instance to reuse. First I check the permission with PublicClass.PublicMuster, using Session["Eo_UserPopedom"] and the "SRMP_Run_extend_btnExtendUpdate" key; on failure I redirect to the error page and return. Then I load the record with GetList, escaping single quotes in the id. If AuditingState is "是", I write an alert script and return without deleting. There is an edge case: GetList could return no rows if the record is already gone, and Rows[0] would then throw. That still needs a look. A test should cover three cases: an unauthorized user is redirected, an audited record survives and the alert appears, and an unaudited record is deleted and the grid refreshes.